The streaming-assets URL is wrong outside the Windows editor and iOS. On Android it points at the raw data path, not at the assets packed in the apk, so streamed files are not found. On other platforms, such as a Linux player, it comes back empty. Also, a failed file read or write can leave the file open.

GetStreamingUrl switches on Application.platform. Only the Windows editor, iPhone and Android have cases. Any other platform falls through with path unset, which is probably the empty string, since the test expects "" for LinuxPlayer. Android returns Application.dataPath + "/". On Android, streaming assets live inside the apk under assets, so the URL has to be jar:file:// + dataPath + "!/assets/". For the fallback, I make the plain streamingAssetsPath + "/" the default by stacking default with the WindowsEditor case. That is the best guess for desktop-like players and beats returning nothing. The existing test needs its Android and LinuxPlayer expectations updated to match.

The byte read and the save both build a FileStream by hand. The read has no visible close on the error path. The save calls Close only after Write succeeds, so an exception inside the try leaves the handle open. Declaring both streams with using closes them on every path. The explicit fs.Close() in the save can stay, because disposing an already closed stream is harmless.